The test suites (match, tutorial, effect and gameplay-effect tests) rely on generic object-lookup conveniences and on Mathf.Round. The engine layer they build against probably should not be required to offer these. We want the tests to depend only on the narrower, non-generic lookup that takes a type argument, and on standard .NET rounding. Every test should keep finding the same beats, renderers and animation controller, and should assert exactly what it asserts today. This keeps the test project building against a smaller engine surface without weakening any check.

In the match tests, the stepping helper walks every GameBeat through the generic Object.FindObjectsOfType<GameBeat>() to record the ones flagged for deletion or being thrown to the ground. The play loop uses the same call to pick the next unresolved beat by TimeStamp. One assertion counts beats with a particular _BaseColor, and the pause test finds the fighter's Animator through Object.FindObjectOfType<GameAnimationController>(). The tutorial and effect tests follow the same pattern, and a gameplay-effect test rounds positions with Mathf.Round. I want all of these to go through the non-generic forms, so the engine only needs to provide FindObjectsOfType(Type) and FindObjectOfType(Type).

I'll keep the change mechanical. Each generic call becomes the typeof overload, with its result cast to the concrete array type (GameBeat[], MeshRenderer[]) or to GameAnimationController. That way the surrounding LINQ (Where, OrderBy, Count, Select) and the foreach loops stay as they are. I could use OfType<T>() on the returned Object[] instead, but the direct cast keeps the expressions closest to their current shape and still yields a typed array where the effect test stores it in a MeshRenderer[] local. The cast only works if the engine's non-generic lookup returns an array whose runtime type really is T[]. If it builds a plain Object[], every one of the array casts throws InvalidCastException. I still need to check that in the engine implementation. For the single-object lookup, a null result casts fine and then fails at GetComponent, as the current code does.

For rounding, I'll replace Mathf.Round with (float)System.Math.Round. Both probably use banker's rounding on exact .5 values, so the expected sequence of -25, 0, 25, 50 and so on should not shift, but it is worth keeping in mind. Other test files probably use the same generic helpers and need the same treatment. The existing assertions are the right pin. They need no new cases, just to pass unchanged. Beat resolution order, the single highlighted beat, the marker positions and the blip x values must all come out identical.